When a bomb goes off, the officers on site are flagged as injured but lose no health. They can come back from the duty as healthy as before. A bomb should cost them real health, so they are still saved as injured after the duty.

Today executeBombEffect plays the CamShake animation on the camera. Then, for every squad on site, it calls notifyInjuried on each member. That marks the officer as hurt for this scene, but fighter.healthPoints is never touched. Whatever recovery the duty applies probably finds nothing to heal, and the saved profile shows an unhurt officer. The cause is that the injury lives only in the notification, not in the number the rest of the game reads. So I take 70 off fighter.healthPoints for each member before notifying. The handler then already sees the reduced value. The drop has to be large enough that the officer stays under the 50 a member needs to work, even after the duty's recovery.

I keep the squads.ToArray() and members.ToList() copies, since notifyInjuried may change those collections while I loop. Whether healthPoints can go below zero for an already wounded officer still needs a look. A test should run a bombing-threat report with a short timer and send a police unit. It should check that two Injuried elements appear and send the ambulance until two reach hospital. After the duty ends, both officers should be saved with healthPoints of 40 in the city file.